The app never backs up the open catalog, so a damaged catalog file means lost work. Catalogs should be backed up automatically, as often as the backup-frequency setting says, and older backups should be dropped once they use more space than the setting allows. When a catalog cannot be opened, the user should be offered a restore from one of its backups.

The container setup registers the DB manager, storage, node manager, catalog operations and the catalog dialog. Nothing in it writes backups, and nothing offers a restore. The backup writer works only by subscribing to DBManager's CatalogOpened and CatalogClosed events and to the open catalog's Saved event. So it has to be a singleton that the container knows about, registered next to DBManager, and something at start-up must resolve it so that its handlers get attached. I want to check where the start-up resolves it. The restore dialog needs IRestoreFromBackupDialog registered as a singleton next to ICatalogDialog. Its implementation resolves CatalogOperationsManager lazily through IOContainer at show time, not through its constructor. That avoids a cycle, because the catalog manager probably depends on this dialog.

The tests should cover two things. The first is that with the Often frequency, saves produce exactly one "Catalog …" .bak file, and that the oldest backups are trimmed until the total fits the maximum size. The second is that a damaged catalog opened through CatalogFilesManager asks the dialog, passing the catalog path, and then reloads from the backup the user chose.